The purchase orders by date report (COM_OCXFECHA) shows what was ordered per item but not how much of each order is still outstanding. Buyers need to see the pending quantity next to the ordered quantity so they can follow up on undelivered purchase orders.

Today the data-driven test ReportShowsTheFiguresOfTheData checks COM_OCXFECHA for the range 2001-03-01 to 2001-03-31 on only the Codigo and Cantidad columns, expecting T4-A with 8 and T4-B with 2. The report gives the ordered quantity but nothing about what has not yet been received. I want a CantFaltante column carrying the outstanding amount. I would rather compute it in the report's query than have the user work it out from the receipts report (COM_FormatoRC), since that is exactly the cross-checking the report should save them.

In the test fixture those orders appear to have no receipts against them, so the outstanding amount probably equals the ordered amount: T4-A 8:8 and T4-B 2:2. The test should pin that down by including CantFaltante in the checked columns. A case where an order is partly received would exercise the subtraction better, but that needs fixture data I still have to look at. The report definition or stored query and its column layout also need to change so the new column is returned.